When a form column title only matches a department or section field, resolving it fails with "根据标题 ... 无法得到项目" ("cannot get an item from the title") as soon as the employee lookup finds nothing, so such columns are unusable. Separately, read-permission checks on restricted items use the wrong EC value. Titles should resolve across all three field sources, and read checks should use the form's own EC.

In the title-resolution routine, the lookup first searches the employee variable fields. If that finds no match, it throws immediately because of the `EMfields.Count < 1` check. The department-fix search and the section search after it are therefore never reached. The `DPfields.Count < 1` check does the same to section titles. I want to remove both early throws so an empty result simply falls through to the next source. Each source still returns when it finds a match. Whether a final "not found" error is still raised after the section search, or that case returns some other value, needs a look before I settle it. A test should resolve a title that exists only as a section field, and another that exists only as a department field, and check that neither throws.

In the purview-lack loop, `CanRead` is called with `info.EC`, but the EC that belongs to this executor is `_Info.EC`. I'll pass `_Info.EC` instead. The same mistake probably exists in the sibling executor's loop, so that one needs the matching fix.